Number values in the spec and catalog editor are not shown in the user's display culture everywhere, and typed number text cannot be read in a given number format from one place. Stored numbers should show consistently in the display culture, and entered text should parse the same way wherever it is read.

This helper class already has a formatting routine that takes a value plus the neutral and display number formats, and a reader that tries the display culture first and then the neutral one. Callers that only want "show this stored value to the user" have to pass NumericNeutralInfo.NumberFormat and NumberDisplayCultrulInfo.NumberFormat themselves. That is easy to get wrong or to skip, so some places probably show neutral-culture text. I am adding a one-argument Format that always uses that pair, and a Parse that reads text in one given NumberFormatInfo with NumberStyles.Float. Unlike the fallback reader, it does not try a second culture and lets the FormatException through. That is right for callers that know which format the text is in.

Other files switch to Properties.Resources and HelperUtils.NominalDiameter, and the editors will probably move to these helpers. Each call site still needs a look. Tests should check that Format turns a double into display-culture text, that non-number text comes back unchanged, and that Parse throws on text like "abc" and honours the decimal separator of the format it is given.